Menu items that set only Checked, or that sit inside a selection group without their own mode, no longer render as checkbox or radio items. They should be inferred as checked or radio items again, and clicking one should toggle it exactly once.

EffectiveSelectionMode treats any SelectionMode other than None as explicit and returns it as is. The parameter's default is Auto, so an untouched item always passes that test and comes back as Auto. That skips both the cascading SelectionGroup's EffectiveMode and the rule that a non-null Checked implies Multiple. The same wrong value probably feeds the close-on-click rule and the role and aria rendering. There is a second cost: an item whose author explicitly sets None falls through to inference and cannot opt out.

The fix is to compare against Auto, the real "unset" marker, so that every explicit mode, None included, wins. I will also reword the doc comment to say this. A test should render a lone item with Checked true and a group of two items. It should assert that the lone item has role menuitemcheckbox with aria-checked true and the sx-is-checked class, that the radios report false and true, and that one click flips the bound flag once.